The "carry a label over a slot and let it go back home" step in the EVRARIA_MAS2 test is hand-written with camera lookups and a mouse loop, while the OBRATOR tests already carry their own private copy of the same gesture. All activity tests should share one version of this gesture so they stay consistent and easier to read.

Right now the EVRARIA_MAS2 test gets the camera from MASCameraController and finds Etiqueta2 and slot "0" with GameObject.Find. It presses at the label, drags three times over the slot and three times back at the label's starting screen point, stepping after each drag, and releases there. OBRATOR_RTA2 and OBRATOR_RTA3 each have an identical private DragOver that does the same kind of press, drag over one object, drag on to another and release. I move that helper into ActivityFixture as a protected static, remove the two private copies, and call it here as DragOver("Etiqueta2", "0", "Etiquetas"). In the fixture, Object has to be written as UnityEngine.Object because the fixture implements IDisposable and probably imports System.

This is not an exact copy of the old gesture. The shared helper steps before each drag instead of after. It uses two points over the slot and two at the target instead of three each. It also releases over "Etiquetas" instead of the label's recorded start. Etiquetas is probably the label's home container, but I still need to check that.

The test should still pin down what follows. After the carry-over, Commands.Drag("Etiqueta2", "0") must succeed, which means the label ended up back home and not stuck on the slot.